When a mail notice in the 社内図面 folder is copied (複写) on the mail notice setting screen, the attribute-item parts of the copy are wrong. The selected attribute recipients and the attribute display items of the source notice do not come through as they should. They ought to appear as "group name.item name", for example "社内図面.図面番号". After the copy is registered and reopened from the notice list, it should hold the same attribute recipients and display items as its source. Otherwise a copy quietly loses or garbles who gets notified and what the mail shows.

The setting screen fills two lists from attribute data, `Lst_SelectedZokuseiKomokuTo` and `Lst_ZokuseiKomoku`. For the selected recipients, it loops over the deserialized `NoticeMailToKomokuList` rows and the master `zokuseiKomokuList`. It pairs rows whose `idKey` values are equal and builds a `ListViewItem` starting with the `nameKey2` column. The display-item list is built straight from `noticeDispKomokuList` rows. Today all three keys are `ZOKUSEI_GROUP_NAME`, `ZOKUSEI_GROUP_ID` and `ZOKUSEI_KOMOKU_ID`, and the pairing is done on the group ID.

That naming doesn't fit the data. The first column should read "group name.item name". Keying on the group ID means any item in the same group can match. `ZOKUSEI_GROUP_NAME` carries a note that it exists only for this screen, which suggests the tables probably don't deliver a column by that name at all. Looking it up on a `DataRow` would then fail or give nothing useful. The recipient and display-item tables probably expose `ITEM_NAME`, `ITEM_ID` and `ITEM_TYPE` instead. So I'll switch `nameKey2`, `idKey` and `nameKey` to those in the recipient section, and read the same three in the display-item loop. This is better than adding a group-name column on the server side, because the combined name already comes in `ITEM_NAME`. It also keeps both lists reading from one consistent set of keys.

Once `ZOKUSEI_GROUP_NAME` has no users, I'll drop it from the constants enum so nothing keeps pointing at a column that isn't there. Other uses of that member need a quick search first. The pairing loop still takes the first master row whose ID matches. I need to check whether `ITEM_ID` is unique across groups, and I'll fix the comment so it describes the key that is really compared. An empty recipient table arrives with no columns, so that path has to stay guarded as it is.

For tests, I'll pull the "open 社内図面 and copy notice X" setup into a helper so the existing copy test and a new one can share it. The new test copies MN0001. It asserts that the copy shows "社内図面.図面番号" as the attribute recipient and "社内図面.図面名称" as the display item. It then registers the copy under a fresh name, reopens it from `G0019_MailNoticeList`, and checks that the same values come back.